The boot-switch check for 32-bit SQL Server hosts works, but its local variable names make it hard to follow. The switch it expects (/3GB or /PAE) sits in a variable named as if it held operating-system text. A whole-gigabyte count is called a "memory size" beside a megabyte value. Data tables and rows have throwaway names, and in the file-existence helper `dr` is a data reader while elsewhere `dr` is a data row. I want clearer names so reviewers can check the logic, with no change to what the check reports.

The detector asks the server for its architecture and physical memory in megabytes. When the host is 32-bit and has at least 3 whole gigabytes, it decides which boot switch should be on: /3GB for 3 GB up to below 4 GB, and /PAE for 4 GB and up. It then looks through the fixed drives for a boot.ini, reads it row by row and, after the [OPERATING SYSTEMS] header, flags any PARTITION line that does not contain the expected switch. If nothing is flagged, it reports that the switch is enabled. The logic is fine. The names are what get in the way.

`operatingSystemText` holds the expected boot switch, not a piece of OS text, and it appears in both the Contains test and the final warnMsg2 format. I'll call it `bootSwitch`. `memorySize` is `physicalMemory / 1024`, so it counts whole gigabytes, and calling it a size next to `physicalMemory` in megabytes invites unit mix-ups in the comparisons. `memoryGB` says what it is. `dt1` is the xp_fixeddrives result, so `driveDt`. `temp` is the upper-cased output row being matched against the header and the switch, so `rowContent`. In IsFileExists, the SqlDataReader is called `dr`, the same name the loops use for DataRow, and a reader of the code could easily mix the two up. Renaming it to `reader` removes that clash.

I thought about going further, such as pulling the threshold logic into a helper or changing how the switch is chosen. But the aim is readability with identical behaviour, and a rename-only change is easy to review and hard to get wrong. The loop variable `dr` for DataRow stays as it is. It is conventional, and once the reader no longer shares the name it is unambiguous.

The edge cases are about keeping behaviour the same, not adding any. The comparisons stay exactly as they are: `>= 3`, `>= 3 && < 4`, and `>= 4` on the integer-divided value. So 3584 MB still gives /3GB, 4096 MB gives /PAE, and 2560 MB gets no switch because the outer condition fails. Inside the 32-bit branch one of the two inner branches always runs, so `bootSwitch` is never empty when it reaches the Contains test. I won't change that structure. The header still has to match exactly after upper-casing, and the finally block still closes the reader only when it is not null and not closed.

All the renamed identifiers are locals inside methods of this file, so nothing outside it should need to change. I still need to check every use of each name within its method. The boot.ini loop uses `bootSwitch` in two places and `rowContent` in three, and IsFileExists uses `reader` in the read, the value check, the null/closed check and the Close call. Missing one would break the build, which is at least easy to spot. The resource strings and their IDs stay untouched.

Tests should pin down the observable messages, not the names. For a 32-bit host at 3584 MB and at 4096 MB, the warnMsg2 text should name /3GB and /PAE respectively when boot.ini's entries already carry the switch. A partition line missing the switch should still produce warnMsg1. A 2560 MB host should fall outside the branch entirely. Checking that boot.ini lines before the [OPERATING SYSTEMS] header are ignored would confirm that the renamed `rowContent` comparisons behave as before.